Files in the StandardDomain model carry `using` directives for namespaces they never reference. This clutters the headers, trips IDE and analyzer warnings, and creates misleading dependencies on other assemblies. The wanted outcome is headers that import only what each file actually uses, with build behaviour unchanged.

This file's namespace block imports `Infrastructure.Entity`, `Services.Spring.Data` and `Infrastructure.Partition`, but nothing in the file appears to resolve a type through them. They probably accumulated as code moved elsewhere. The cost is noise, and the `Services.Spring.Data` import in particular suggests a link from the model to a services layer that the code may not need. I'll drop those three and keep `Toolkit`, `Query`, `Common`, `Common.Exceptions` and `System.ComponentModel`, which look used. The same cleanup applies to sibling files in the domain, and I'm doing it by hand instead of adding global usings or suppressing the warning.

The real risk is extension methods or attributes that bind only through a removed namespace. Those fail to compile but would not show up in a simple grep for type names. For that reason the test is a clean build of the whole solution with no new errors or warnings. The existing test suite should also pass unchanged, since runtime behaviour must not move. If the build fails, I restore only the import it needs.